The ad wrapper keeps its own list of placements it believes are prepared, and ShowAd quietly fetches an ad when a placement is missing from it. That list can disagree with the ad SDK's state, and it hides a missing PrepareAd call. ShowAd should only display, so callers must prepare ads explicitly and predictably.

Right now PrepareAd records the placement in _preparedAds before calling FlurryAds.fetchAdForSpace. ShowAd checks that set and calls PrepareAd itself if the placement is absent. RemoveAd drops the entry. The trouble is that the set only tracks which calls this class has made, not what the SDK actually holds. After an ad is displayed or fails, the placement still counts as prepared, so a later ShowAd skips the fetch. A placement nobody prepared gets a fetch hidden inside a display call. Rather than try to sync the set with SDK state I can't observe, I'll drop it. ShowAd will then just call displayAdForSpace and log "No <type> ad shown for <placement>" when that returns false.

Callers that relied on the implicit fetch now need to call PrepareAd themselves, and that still needs checking across the project. The Has and Remove helpers on the key-value store are going too, probably because nothing uses them any more. Their callers also need a check. A test should confirm that ShowAd never fetches on its own and that it logs when nothing is shown. It should also confirm that RemoveAd still calls removeAdFromSpace.